The message classes in the ScAppService Msg namespace have `Clone()` methods that create a fresh instance, store it in a throwaway local, and then return that local. This is noise that makes generated-looking code harder to read. As part of a wider readability cleanup of these message types, each `Clone()` should return the new instance directly, with no change in behavior.

Right now each `Clone()` in `SCAppStartupInfo`, `SCWindowlessAppStartupInfo`, `GetImageByIdRequest`, `GetImageByIdBulkRequest` and `ProcessSCMessage` declares a local named `ret`, assigns a new default-constructed instance to it, and returns it. The local serves no purpose. Nothing is copied from `this`, so the method already hands back a blank object rather than a real copy. I'm only collapsing each pair of statements into a single return of the new object. The result stays a fresh default instance typed as `Object`.

I'm deliberately not turning these into field-copying clones. That would change semantics for whatever callers rely on `Clone()`, and whether they expect a blank template is something I'd need to check before touching it. The same cleanup is going into the neighbouring message code: redundant `(int)` casts on the `SelectionId` enum values and in the selection comparisons. Other `Clone()` methods in the file may follow the same pattern and deserve the same treatment. There is no behavioral change to test beyond confirming that each `Clone()` still returns a new, distinct instance of the right type.